The local variable names in is_myteam_win_inTournament of ss_user_betManager are hard to read. Names like target_tournaMR and tournaM_TeamInfs hide the fact that one holds the tournament's rounds and the other holds the matches of a single round. I want them renamed so the method explains itself. The method's behaviour must not change.

The method gets the simulation manager's tournament_rounds and picks one round's matches with get_round_matchs1 or get_round_matchs2. If is_twoMatch_inTournament is false it uses get_round_matchs1. If it is true it uses get_round_matchs2, except for the last round (index equal to Length-1), which falls back to get_round_matchs1. It then loops over the matches and sets true if any ultimate_winner equals bet_team. The logic is fine, but target_tournaMR and tournaM_TeamInfs are unclear names, and the second wrongly suggests team info when the array holds Match_manager objects. I'll rename them to rounds and round_matchs. The second matches the getter names, so it reads naturally next to them.

This is a rename of locals only, so the branching, the last-round rule and the loop stay exactly as they are. I'm not touching the flag-setting loop beyond the rename, or the other methods, to keep this change purely cosmetic. Nothing outside the method can see these locals, so no callers need to change. A test, if any, should check the same result for a single-match tournament, a two-match tournament, and its final round.